On the voucher screen, passing through the payment-term field without changing it wipes a due date the user typed by hand. The term lookup runs again and resets the date, which should not happen when the term is unchanged. Two smaller problems should be fixed in the same pass. Item or warehouse codes that contain an apostrophe break the stock-quantity check. The print form is never released after printing.

The payment-term handler opens a `LookUpLib` on "dmtt" when `String.Compare(strMatt, olMatt) != 0 || strMatt != string.Empty`. Because of the OR, any non-empty code passes, including the same term the user already has. The lookup then runs and probably recomputes `ngay_tt`, which overwrites a date typed by hand. The test needs is "changed and not empty", so I switch to AND. The empty-term case skips the lookup only under the AND form. Clearing `ngay_tt` and `ngay_tt_ck` for an empty term probably happens elsewhere, and I should check that path still works. The test types a due date 45 days out, re-enters "TT30", and asserts the date stays. Then it clears the term and expects today's date and a DBNull discount date.

The stock check builds a `Compute` filter on `ListDataTables[1]` from `ma_vt` and `ma_kho` inside quotes. A code with an apostrophe breaks that expression, so I double single quotes in both values. Escaping fits here better than restructuring, since `Compute` only accepts a string filter. I also call `frm.Dispose()` once printing or preview is done, so the form does not stay in memory.